The business classes register their table columns through the field manager using a mix of differently named calls for what is the same job: creating, adding, getting and new-creating fields all appear across the HR, Training and SI modules. This work-history class uses one of these variants for its typed columns. The inconsistency makes the classes hard to read and maintain, and every new class copies whichever style was nearby. I want the typed column registrations here to use the common field-manager entry point. The resulting field collection must stay exactly as it is now.

Right now this class's field-loading routine fills `FieldCollection` by calling `FieldManager.CreateFieldNew` once per column, in the order of the main table. Each typed column gets a table name, a column name and a `DbType`. Some also get a boolean: `RECORD_ID` is the only one passed `false`. `EMPLOYEE_ID`, `STATUS_CODE`, `FROM_DATE`, `JOB_STATUS_ID` and `ORGCH_STRUCTURE_ITEM_ID` are passed `true`. The rest, such as `ORG_STRUCTURE_ITEM_ID`, `BRANCH_ID`, `TO_DATE` and the `PERIOD_OF_*` decimals, pass no flag and rely on whatever default the overload supplies. A few columns pass no `DbType` at all. These are `PROBATION_FROM_DATE`, `PROBATION_TO_DATE` and the `_VN` date fields, and the comment in the method calls out the probation ones on purpose.

Nothing is broken at runtime. The problem is that the project has grown several names for the same operation. Other classes use `AddField`, `CreateField` or `GetField`, and this one uses `CreateFieldNew`, so a reader can't tell whether they differ. I'm switching the typed registrations here to `GetFieldInfo`, keeping the same arguments in the same positions. The other modules are being brought in line at the same time. Which name each of them ends up on still needs a look before I can claim everything is uniform.

I'm deliberately leaving the `DbType`-less calls on `CreateFieldNew`. The comment explains that those probation fields are created without a type, unlike the typed date fields. Forcing them through `GetFieldInfo` would mean choosing a `DbType`, and that changes behaviour, not just naming. It would also make the comment wrong. Converting only the typed calls is the smallest step that keeps every column's metadata identical. So the untyped two-argument form stays as it is, and the class temporarily uses two names. I'd rather accept that than silently change how those columns are described.

The edge case I have to watch is overload resolution. The three-argument calls currently pick up a default for the missing boolean. I need to confirm that `GetFieldInfo` exposes a three-argument form, and that its default for that flag matches what `CreateFieldNew` used. Otherwise columns like `BRANCH_ID` or `PERIOD_OF_WORK_COMPANY` would flip. Likewise, `GetFieldInfo` must not cache or share a single `FieldInfo` instance per table and column name in a way that `CreateFieldNew` didn't. Its name hints at lookup rather than construction, and a shared instance could leak state between business objects if anything mutates fields after loading. That needs checking in the field manager before I commit to it.

Beyond this method, the order of columns must not move. The comment says it follows the main table structure, and code elsewhere may depend on positions. `RECORD_ID` must keep its `false` flag. Any other callers of `CreateFieldNew` in this project with a `DbType` argument probably want the same treatment for consistency. Removing `CreateFieldNew` outright isn't possible yet, because the untyped calls still depend on it.

A test should build this business object, call the field-loading routine, and compare `FieldCollection` against a snapshot taken before the switch. The snapshot should cover the count, the order of column names, each field's `DbType` (including the untyped probation and `_VN` fields) and each field's boolean flag. In particular, it should assert that `RECORD_ID` keeps `false` and that the columns without an explicit flag keep their old default. It should also load two instances and check that mutating a field in one does not affect the other.